Two query methods on the SQLite helper for related business object uploads are misspelled "Ge…" instead of "Get…". The names are confusing and inconsistent with the other getters. They should read correctly, and every caller should keep compiling and behave as before.

Today GeRelatedBusinessObjectUploadsByRecId filters RelatedBusinessObjectUploadModel rows by BusObRecId. GeRelatedBusinessObjectUploadsByParentRecId filters them by ParentBusObRecId. Both order by Id and return a list. The logic is fine; only the names have a missing "t". That makes them hard to find when searching for "Get…" and out of step with the rest of the class. I'll rename both to GetRelatedBusinessObjectUploadsByRecId and GetRelatedBusinessObjectUploadsByParentRecId and leave the bodies untouched.

I'm not keeping the old names as obsolete forwarding wrappers. These helpers are public, but carrying two spellings would only keep the confusion alive. The callers need updating in the same change: the database helper that gathers related uploads by parent rec id, and UpdateStoredRelatedUpdates, which looks up uploads by rec id. I still need to search the rest of the project for other callers. Since behaviour doesn't change, the build succeeding is the main check. Any existing tests of these queries should still pass under the new names.